The ocean surface misbehaves in three ways. Height lookups along the water come back shifted: a sample taken at a given x reads from the wrong pair of grid points, so objects ride the water out of step with what is drawn. When the camera zooms past the point where the grid switches to a coarser spacing, or back, old and new points end up mixed and the surface is no longer evenly spaced. And behind a wave body the far tail stays at a fixed height instead of tapering off with distance. All three should be corrected so the water looks and behaves consistently.

The height lookup turns x into a normalised position by subtracting the first point's x and multiplying by m_InverseArraySizeX. It then scales that by Count - 2 before clamping to Count - 2. FindClosestGridPoint maps the same normalised value with Count - 1, and N points span N - 1 intervals, so Count - 1 is the right scale. Scaling by Count - 2 squeezes every sample toward the left, and the error grows with x. I keep the clamp at Count - 2 so CeilToInt always has a right neighbour, and I keep the note that this needs at least two points. A test should check that sampling at a point's own x returns that point's height, that the far right end returns the second-to-last point's height, since the clamp at Count - 2 makes both indices Count - 2 there, and that a midpoint blends the two neighbouring points.

The extend step picks stepRate as m_OceanNodeStepRate, or four times that when orthographicSize is above 10. Points already in m_GridPoints keep the spacing they were laid out with, and new points are added at the new rate, so a zoom change leaves the grid uneven. Rather than trying to re-space the existing points, I will remember the rate the grid was built with in m_GridStepRate. When it differs from the current rate, I move every point back into m_FreeGridPoints and clear the list, and the rest of the step then rebuilds the grid at even spacing. On the first pass m_GridStepRate is zero and the list is probably empty, so the flush does nothing harmful. The exact float comparison is fine because both values come from the same expression each frame. A test should zoom across the threshold and check that the spacing is uniform.

In the wave's tail branch, falloffScalar is still 1 when it gets used. That makes the tail height constant: for example, with an inverse distance of 0.2 and a scalar of 1 it is 0.8. Using distanceFromWaveBody instead makes the tail taper with distance behind the body, and Clamp01 stops it at zero. A test should confirm the height decreases as distance grows and bottoms out at zero.